In the toolbar row, the favourites tray expands to fill the spare width, and the notification logo sits at the row's end in that same space. Favourites can end up under the logo, where they are hidden or hard to click. Favourites should never sit beneath the logo.

Right now the constructor loops over vm.Toolbars and packs each toolbar into hBox. The FavouritesToolbarTrayView is packed with expand and fill so it takes the spare width, and every other toolbar keeps its natural size. The NotificationLogoToolbarView is then packed into eBox with Halign set to End, so it lands in the width the favourites already claim. Since the favourites are the last toolbar in the row, their trailing items can be drawn under the logo. To fix this, I keep a reference to the favourites widget while looping. After the logo is packed, I set favourites.MarginEnd to the logo's natural width from GetPreferredWidth.

I prefer this to giving the favourites a fixed size or packing the logo as a sibling in hBox. Expand and fill still work, and the layout only changes by the margin. If no favourites toolbar exists, the reference stays null and nothing happens. The margin is measured once, so if the logo's width changes later it probably goes stale, and that needs a look. A test should check that the favourites' end margin equals the logo's preferred width, and that the row lays out normally without favourites.